When filtering the applications list or export by name, first or last name, tax number, book number, organization id or application status, the text is put into the request address as typed. A value containing "&", "=", "#", "+" or a space can split into extra parameters, lose its tail, or be read differently by the server, so searches return wrong or no results. Every filter value should reach the server exactly as the user entered it. The offer list and export have the same problem, and the offer export should also accept the username filter the offer list already has.

Both query builders in this repository, the one for "velveren/apps" and the one that puts a type first, append each filter as a name, "=", the value and "&". The parameter names go through Uri.EscapeDataString, but the values go in untouched. Since the names are fixed identifiers, escaping them does nothing useful; the values are where user input goes. The comment above the first builder even says this outright: values are appended raw, so "&", "=" or "#" change the query that is sent.

The cause is simply that the value is never encoded. A last name like "Smith & Sons" produces "last_name=Smith " followed by a bogus " Sons" parameter; a "#" starts a fragment and drops everything after it, including page and page_size; a "+" in a tax number will probably be decoded as a space by the server. The fix is to wrap each string value in Uri.EscapeDataString, the same call already used for the names. I prefer this over switching these methods to a query-building helper or a different URL API because the surrounding structure (StringBuilder, trailing "&", trimming with Length--) works and every other call site follows it; changing one call per line keeps the behaviour otherwise identical and easy to review. I also update the comment so it describes names and values both being escaped.

The null checks stay as they are, so an absent filter is still left out. An empty string is not null, so it still produces "name=" with nothing after it; escaping an empty string yields an empty string, so that case behaves as before. Non-ASCII letters in names become UTF-8 percent sequences, which the server should decode normally. The "type" value in the second builder is still appended without escaping; it is probably a fixed choice from the caller rather than free text, but that still needs a look. One risk is a caller that already encodes its filter text before passing it: that would now be encoded twice, so I need to check the callers of these methods.

Page and page_size defaults and the rule that null leaves them to the server are untouched by this; those are probably integers and need no escaping.

The offer repository builds its queries the same way, so its paged list and export get the same treatment for tax_number, name and username. While there, the offer export is missing the username filter that the paged list already supports, so I add an optional username parameter with an empty default, added only when non-empty, and update its summary. Any UI that triggers the export should then pass the current username filter; that caller still needs a look.

A test should use a stubbed HttpClient handler and capture the request URI. Passing a name such as "a&b=c#d" must yield a single name parameter that decodes back to exactly "a&b=c#d", with page and page_size still present afterwards. It should also pin that null filters are omitted, that the query does not end in "&", that a value with a space or "+" arrives unchanged after decoding, and, for offers, that username appears in the export query only when it is non-empty.